Playing back a file while it is still being recorded misbehaves. When recording stops, audio held back during that playback never reaches the output file. The position query returns a misleading byte offset, or fails when there is no input stream. Skipping forward or back does nothing useful. Stopping should keep every recorded byte, and seeking should work in this mode.

The stop-recording path disposes waveInDevice and then closes outStream. While the file being recorded plays, some captured data probably sits in tempStream instead of outStream. Nothing flushes it, so that audio is lost. Before closing, I move outStream.Position to its Length and write tempStream's buffer up to tempStream.Length, not the whole GetBuffer() array, which can be longer. Then I dispose tempStream and null it. This only runs when tempStream is non-null, so ordinary recordings stay untouched.

The position getter returns inputStream.Position, a byte offset meant to be passed back to PlayAudio or ExtractSnippet. In PlayFromRecording mode that offset means nothing, and inputStream can be null. I return -1 in both cases, matching the existing early -1, and note it in the comment. MovePosition shifts inputStream.Position by seconds times 12000. That only fits the stream-push path, not a player reading the growing file. In that mode I read the player's time with GetPosition, add the seconds as a signed long, and seek from the beginning in seconds, only if the result is above zero, keeping the "0 or less leaves it unchanged" rule. Tests should check that stopping mid-playback appends the buffered bytes, that position is -1 in this mode, and that seeking back past zero is ignored.